When a new screen starts after one whose script ended with a stair climb, the spoiler is placed at subway level. It should appear back at ground level. Right now climbing the stairs leaves the character underground in the next scene.

In checkPreviousStates, every ScriptAction in the previous spoiler's script is applied in order to the new spoiler. DESCENDSTAIRS sets position.Y to MimeNex.Level.SUBWAYLEVEL, and CLIMBSTAIRS sets the same SUBWAYLEVEL. The comment above the loop even states that both stair motions place the spoiler at SUBWAYLEVEL. That is the bug: a climb should end at MimeNex.Level.GROUNDLEVEL. The fix is to make CLIMBSTAIRS assign GROUNDLEVEL and to update the comment to describe both cases.

Since the actions apply in sequence, the last stair motion in the script decides the level. A script that descends and then climbs should end on the ground, and one that climbs and then descends should end in the subway. A test should pin that ordering and the single-climb case, checking the new spoiler's Y. Other fields such as talkingLeft should still follow their own cases.